When a store has no import directory, processing that store fails and is logged as intended. However, the web request that was already started for it is left unfinished. The helper should always complete each store's request, even for a store it skips, so that processing of later stores is not affected.

Today ProcessResponse reads EnterpriseHelper.Store.ImportDir first. For a store without an import directory, that check throws, and the catch logs the error and skips the store. Only after that check does it pull the RequestState out of asyncResult and call EndGetResponse. So on the skip path the asynchronous request is never ended, and requestState.Response is never set. The response is probably left open. That could tie up a connection, and it matters more now that Lock uses an AutoResetEvent, so each store's callback has to run to completion before the next Lock is released.

The fix is to end the request as the first thing inside the try, before the import-directory check. That way every callback completes its request, and any EndGetResponse error goes through the same catch. I am not changing the skip behaviour itself. A test should run a store lacking an import directory followed by a valid one. It should check that the first store is logged and skipped, and that the second is still fetched and parsed without hanging.